The UI test helper for sending keys can only raise a key-down on a control. Tests of the function keys need to simulate Shift being held down and then released. Without a key-up, the Shift-modified function key path cannot be driven, so tests cannot check both shifted and plain F-key behaviour in one run.

Right now `Ui.Key` reflects on `Control` for the non-public `OnKeyDown` and invokes it with a `KeyEventArgs` for the given keys, then pumps messages twice. The form under test seems to track Shift on its own. The new test presses ShiftKey, sends F5 with Shift, and expects a different dialog than plain F5. So the form probably watches key-up to clear its Shift state, and I need a way to raise that key-up.

Rather than write a second helper, I'm adding an optional method-name argument that defaults to "OnKeyDown". Existing callers keep working unchanged, and passing "OnKeyUp" reuses the same reflection path. One risk: a wrong name makes `GetMethod` return Nothing and the invoke will throw. That is acceptable in test code. The test should pin down that Shift+F5 opens frmH0239DK_設定 and that F5 after the Shift key-up opens frmCopyDenp.